Nothing currently tests the "Servicios Contratados" screen under Gestión de Servicios, where a user ticks "Todas" for the dates on the filter and presses "F4 Filtrar" to list contracted services. A regression there, such as the list coming up empty or the filter not opening the list form, would go unnoticed. I want a test that works this screen the way a user does, against a seeded customer's yearly contract, and checks that the contract shows up in the list that opens. The existing yearly-contract test should keep passing.

The existing test, Yearly_cash_contract_lays_out_one_instalment_and_bills_its_due_date_on_a_delivery_note, builds its own maintenance contract inline. It loads product "0001" and customer "1", fills an ErpServicios with price, discount and series "A", saves it, and then generates instalments from the saved id. A new test of the contracted-services list needs exactly the same seeded contract. Copying that setup would leave two blocks that drift apart, so I am moving it into a static helper, Contrato. The helper returns the saved service and gives the loaded customer back through an out parameter, because the billing test still needs the customer later. The billing test then calls the helper and carries on unchanged from the point where it reads the id.

While moving the setup I also set EstadoServiciosFk to 1 on the contract. The contracted-services listing probably filters by service state or joins against it, so a contract with no state might never appear. I still need to check that state 1 exists in the seed data and that the yearly billing path does not mind it.

The new test drives the real forms instead of calling the query underneath. It shows FrmFiltroServicios, pumps messages with Application.DoEvents, and finds the cbFechas checkbox by name and ticks it, which is "Todas". It then presses the accept handler through Usuario.Pulsa and asserts that the handler reports 0. After that it looks through Application.OpenForms for the FrmServiciosContratados that the filter opens. The list form keeps its rows in the private field erpServiciosCollection1, so the test reads that field by reflection, and the search of OpenForms needs System.Linq for Cast and First. It asserts that a row with the contract's id is present. Checking that our own id is contained is better than checking a count, because other tests may leave contracts behind in the shared database.

The finally block disposes both the list form and the filter. If the filter fails to open the list, lista stays null, so it has to be guarded before it is disposed. Otherwise a failure would leave windows open and affect later UI tests. I could have asserted on a ServiciosCN query directly, but that would skip the screen's own wiring of the date checkbox and F4. That wiring is exactly where a user-visible regression would sit, so I am testing through the forms.